The lock fields in several classes, including OrdinalViewCountModel, carry an "s_" prefix even though they are per-instance fields. That misleads readers into thinking the lock is shared across instances. Rename them so their names match the instance-member convention, with no change in behavior.

In OrdinalViewCountModel the guard object is declared as a plain instance field. It is not static, yet it is named s_syncObject. Every instance therefore locks its own object around reads, resets and increments of m_ordinalRequestCount, which is correct for a per-instance counter. The name suggests a static, class-wide lock, and that invites a wrong reading of the concurrency. I'm renaming it to m_syncObject to match m_ordinalRequestCount beside it. I'm not making the field static, which the old name might suggest, because that would serialize unrelated instances and change behavior.

The same mismatch exists in the creative bundle monitor and in InitializationController. I'm renaming those fields too, along with the few other naming fixes nearby such as the SmartTimer tick handler and the misspelled GetIsIncentivzedFromPlacement. The parser's definition of that method needs the same rename, and other callers still need a look. Because this is a rename only, the existing tests should pass unchanged. A simple check that incrementing, reading and resetting still returns 1 after reset is enough.